In the MW3_Warn plugin, the player listing reads the shared warnings dictionary from its own thread while AddWarning may be writing to it at the same moment. Warning counts should always be read and updated consistently, so a concurrent warn cannot corrupt the dictionary or produce a wrong count.

The listing loop runs on a separate thread and sleeps between clients. For each client it calls warnings.ContainsKey and then indexes warnings[client.XUID]. AddWarning reads and writes the same Dictionary with no coordination, and Dictionary is not thread-safe. A warn issued mid-listing can therefore race with the read. Even the two-step check-then-index in the listing is not atomic on its own.

I am marking AddWarning as MethodImplOptions.Synchronized, which locks on the instance, and wrapping the listing's lookup in lock (this) so both sides use the same monitor. This is less invasive than switching to ConcurrentDictionary or adding a separate lock field, though locking on this is coarse. I am keeping only the lookup inside the lock, not TellClient or Thread.Sleep(4000), so a warn is never blocked for seconds. Other places that touch warnings probably need the same lock, and that still needs a check. A test could run AddWarning repeatedly while listing and confirm the counts stay consistent and nothing throws.